With two lightning balls shocking the same enemy, the kill by one ball leaves the other ball's bolt tied to the dead enemy. The pooled bolt object can then be handed out again and switched off under its new owner, so a fresh bolt vanishes. A bolt whose target was killed elsewhere should let go at once.

Each LightningBall tracks its bolts per enemy in m_enemyLightningDict. It already drops an entry on one path, but when the other ball lands the kill, this ball's bolt probably only notices later that its target is dead. By then the bolt may have gone back to the pool and been drawn again, and stale handling probably switches the reused object off under its new owner. My fix is to let a bolt that finds its target dead tell its ball right away. I'm adding a public RemoveLightning(Enemy) on LightningBall that removes the dict entry. The Lightning bolt code, which isn't in this file, needs to call it at that moment. I'm not adding more guards in the reuse path, because clearing the stale entry at its source is simpler.

The test stages LightningBall and targets one enemy. It taps twice and waits until two Lightning bolts are active. It then leaves the prey 0.01 HP short and waits a frame so it dies to the shocks, and asserts it is dead. Finally it takes a new Lightning from Factory.Instantiate, waits one frame, and asserts that bolt is still active.